The module installer's "install only if newer" bookkeeping names its resource kinds loosely. Imported object files, SQL scripts and CLI scripts are checked and recorded under names that do not clearly say which kind of file they are, and the import step elsewhere records objects under the same loose name. Each kind should be checked and recorded under a distinct, descriptive kind, and the installer and the importer must use the same one. Otherwise an unchanged file is installed again, or a changed one is skipped, on the next run.

Today the installer calls ModuleResource.NeedsInstallation before each object file, SQL script and CLI script, and ModuleResource.SaveResource after success. The kinds it passes are ResourceType.Object, ResourceType.SQL and ResourceType.Script. ModuleResource is gaining both helpers. NeedsInstallation fetches the saved record by MakeID(type, moduleName, file.Name) and reports a need when there is no record, the size differs, or the file was written after the saved date. SaveResource stores the kind, module, file name, size and, for imports, the object identity. I want the kinds named ImportObject, SQLScript and CLIScript, so each one says what it tracks.

The check and the save must use the same kind in every path, because MakeID puts the kind's enum name into the key. If one side says Object and the other ImportObject, the check never finds the record. The object-file check and the save for plain imported files both move to ImportObject. The module import code that records each created object with its key, type and entity names must move too, or those records land under a key the installer never looks at. The SQL and CLI paths each pair their check and save the same way. That includes the early pass that only decides whether any CLI script needs installing.

I could instead keep the old names as aliases with shared values, the way the new InstallType enum handles its two spellings. I'm avoiding that here. When two enum names share a value, the name they turn into is not reliable, and the key is built from that name, so the key could shift unpredictably. Plain renames keep one name per kind. Records already stored under the old names will probably stop matching, and those files will install once more. That needs a look before release, and possibly a migration of the stored IDs.

A test should install a module twice with onlyIfNewer and check that the second run skips every object file, SQL script and CLI script. It should then grow a file or bump its write time and check that only that file runs again. Finally, a CLI script that fails should leave itself and every later script unrecorded, and a .decobj file should record nothing.